The relay properties control in the UDDG editor still refers to contact types by their old names, NO and NC. The other UDDG property controls now use the direct/inverse naming that the contact-type name lookup understands, so this control no longer matches and probably does not build. The relay editor should offer the same two choices, direct and inverse, with their proper localized captions. It should keep storing an inverse choice as an inverted output and keep its current pickup/dropout validation for each type.

The relay properties control does three things with the contact type. Its constructor fills icbOutput through ctrlInputs.LoadInputItems with two selectable types, eContactTypes.NO and eContactTypes.NC. AcceptChanges sets Shape.Inverse to true when OutputType is NC. The validation routine checks that pickup is at least dropout for NO, and that dropout is at least pickup for NC. ctrlInputs.GetContactTypeName now switches on Direct, Inverse, Rising and Falling, and the sibling controls load Direct/Inverse and Rising/Falling. So the enum probably no longer has NO and NC members, and this file is left pointing at names that are gone.

I'll switch each reference to the direct/inverse names: NO becomes Direct and NC becomes Inverse. That keeps the meaning the same. The checkbox handling in the other control already pairs Direct with ceOutput_Direct and Inverse with ceOutput_Inverse, which fits. I considered adding aliases to the enum so the old names keep compiling. That would leave two names for one value, and the lookup's switch would then have to pick one. Using the names the rest of the UI already uses is cleaner. The comments still talk about "normally open" and "normally closed". They describe the behaviour correctly, so I'll leave them. Any remaining uses of the old names elsewhere in the project still need a look.

There are a few edge cases. The error message for the inverse branch appends the type name from GetContactTypeName. With Inverse that maps to the ContType_Inverse text rather than falling through the switch. A test should pin down several things. The relay output selector offers exactly the direct and inverse items. AcceptChanges sets Shape.Inverse only for Inverse. With a direct type, a pickup below dropout flags the pickup editor. With an inverse type, a dropout below pickup flags the dropout editor, and the message includes the inverse caption.